Starting a new faction search while an earlier search or member page is still loading produces a mixed-up screen. The late reply from the old request is treated as current, so its results show up in the fresh lists and paging state goes wrong. The member list can also ask for more pages when it is empty, and it does not learn when the last page has arrived. A new search should show only its own results, and member paging should stop once all members are loaded.

Today the reset path that runs before a new search clears the screen and resets the offsets and lengths, but it leaves `isFetching` alone. The reply handler clears `isFetching` at the top for every command and then handles `faction_search` or `faction_members` as if it answered the newest request. So when a search starts while a page is in flight, the old reply lands after the reset, appends stale rows and advances `memberOffset`. `MemberScrolled` only checks scroll position and `isFetching`, so an empty member list near the bottom still fires `AskForMembers(false)`. And `memberLength` stays at 50 whatever the server actually returns.

I will count the replies that a new search makes obsolete. If `isFetching` is set when the reset runs, I bump `staleReplies` and clear the flag so the new request can go out. In the handler, a `faction_search` or `faction_members` reply that arrives while the count is above zero decrements it and returns before `isFetching` is touched, so it cannot unblock or corrupt the new search. The replies probably carry nothing that ties them to a request, so a counter is simpler than tagging requests. This assumes replies come back in order. `faction_join` is left out of the count, so it still clears `isFetching` as the doc comment says. I am updating that comment to match. I am also making `MemberScrolled` require at least one `ListMembers` child before it pages.

For `memberLength`, a full page of `OFFSET_SCROLL` or more rows keeps it at least `memberOffset`. A short page fixes it at the real count, which is `memberOffset - OFFSET_SCROLL + size` because the offset is already advanced. How `memberLength` limits further requests still needs a look. Tests should cover a search started during an in-flight fetch, where the late reply must be dropped and the next reply accepted. They should also check that an empty member list never pages, and that a short final page sets the exact length.